When a year has fixed CedC data (FIXO_CEDC) for more than one institution, the CedC PDF and the auxiliary table export use the wrong institution's row. The data should always come from the selected institution and year, so each institution gets its own correct fixed data.

Right now the PDF branch selects FIXO_CEDC rows by ANO_CALEN alone, builds a DataSet through ObjConexao.getDataSet, and hands Tables[0].Rows[0] to CedCPDF. Whichever institution's row comes back first for that year ends up in the document. The existing comment already warns that an empty result throws here even though the fixed-data check above passed. That mismatch probably arises because the check and this query do not filter the same way, and I still need to confirm what the check filters on.

I'll add CODIG_INSTI to the filter, using codigModelInsti, and pass both values through utils.getTblParam. It returns a DataTable, so the constructor takes myData.Rows[0]. The complementary-data export in the other form builds the same unfiltered query, so it gets the same filter and uses the .DataSet of the returned table. Rows[0] still throws if nothing matches, so I need to check that the preceding check really covers the same year and institution. A test should set up two institutions with FIXO_CEDC rows in the same year and assert that both the PDF and the export carry the selected institution's values.